The Enter-navigation test on the menu form calls a named private handler, BaseForm_KeyDown, directly by reflection. That couples it to a handler name and skips the form's real KeyDown event. Make the test drive Enter and Shift+Enter the way a previewed key actually reaches the form.

The test checks that the menu has KeyPreview on and focuses btn3010. It then invokes "BaseForm_KeyDown" via Ui.Call with the form as sender and a KeyEventArgs for Enter. It asserts that focus moves off the first button, then sends Enter with Shift and asserts focus comes back. Calling the handler by name proves only that a method with that name exists and works. It does not prove the handler is subscribed to KeyDown. If the handler is renamed, the test breaks even though behaviour is unchanged. If the subscription is lost, the test still passes.

With KeyPreview on, the form raises KeyDown for a previewed key. So I call the protected OnKeyDown with the same KeyEventArgs, which raises the event and runs whatever is wired to it. Ui.Call probably finds non-public methods by name; I still need to check that it resolves OnKeyDown's single-argument overload. The assertions stay the same, pinning movement off btn3010 on Enter and return to btn3010 on Shift+Enter. A short comment notes why OnKeyDown is used.